OnHit in TargetBehaviour copies targetObject into a local variable, zombie, that only serves as an alias. The method should read targetObject directly. Hit and kill behaviour must not change: score, knockback, NavMeshAgent toggling and destruction at zero HP all stay as they are.

Right now OnHit assigns targetObject to a local GameObject named zombie. It uses that local twice: once to fetch the Rigidbody and once in Destroy when hp is zero or below. The alias adds nothing. It never gets reassigned, and nothing else writes to targetObject inside the method, so both uses see the same object either way. Dropping it and calling targetObject.GetComponent<Rigidbody>() and Destroy(targetObject) directly gives the same result with one less name to follow. The comment about the zombie being destroyed still makes sense.

I'm keeping the change narrow. The hp == 0 || hp < 0 check, the repeated GetComponent<NavMeshAgent>() calls and the raycast logic all stay as they are, so the behaviour doesn't change. A play test should confirm that hits still add 10 score and knock the target up, and that a lethal hit still reports to enemyKillReciever and removes the target object.